The ad component keeps the promoted game's name in a private field called `name`. That field hides the `name` every Unity object already has, which causes a compiler warning and makes it unclear which name a line means. Rename the field so the game name shown in the new-game dialog is clearly separate from the object's name, with no change in behaviour.

The class derives from MonoBehaviour and declares a private string `name`. That hides the inherited `name` property, so the compiler warns about hiding an inherited member. Inside the class, every `name` now means the fetched game title, not the GameObject's name. Today that field is filled from `json["name"]` in the success handler and later written to `txtNameGame.text` when `objParent` is set, `isNewGameDialog` is true and `icon` is present. I'll rename it to `nameGame`, which matches the `txtNameGame` label it feeds. I prefer that to `new`, because `new` would keep the ambiguity and only silence the warning.

The field has no access modifier, so it is private and no other file can use it. Still, I need to check the whole class for any other bare `name`, so nothing keeps pointing at the old field by accident. While I'm here, I'll pass the `NH.callAPI` coroutine straight to `StartCoroutine` instead of holding it in a single-use local. The behaviour stays the same. A test should check that after a successful response, the dialog label shows the game name from the JSON, and that the object's own `name` is left alone.